The pregame room parsing code reads room and profile data by bare numeric keys (1, 2, 3, 8, 11 and so on), in both the byte-keyed dictionary path and the short-keyed Hashtable path. The project already defines named field identifiers for these keys, but this file does not use them, so it is easy for the two to drift apart and hard to see which field is meant. The parsing should refer to fields by their existing names, with no change in behaviour. The award-eligibility checks should also index stat events without an unneeded integer conversion.

Right now the two PregameRoom constructors pull every field out by literal number. The dictionary overload checks key 11 for removal, then reads 1, 2, 8 and 3 as required map, mode, max size and generation, and the optional keys 4 through 14. The Hashtable overload does the same with every key cast to short. The detailed-room parser and FindNameFromHastable read 1 and 2 as the two team profile tables, 3 as the boss Steam id, and 8 inside each profile as the player name. None of this says which field a number means, and nothing ties it to the enumerations the rest of the project probably uses to write these tables.

The fix is to replace each literal with the matching enum member: PregamePublicField for the public room keys, PregameInsideField for the detailed inside table, and ProfileFieldID.Name for the profile name. The tempting shortcut is a per-call cast to the enum type, or passing the enum value straight in. That would break silently. The dictionary keys are bytes, and the existing comment notes that Hashtable keys must be boxed shorts, and that a boxed int or byte with the same number does not match. A boxed enum would not match either. So every lookup keeps its explicit conversion, (byte) on the dictionary path and (short) on the Hashtable path, with the enum member inside it. That keeps the key types exactly as they are today.

The real risk is numeric mismatch. Before relying on this, I need to check that the enum members carry the same values the literals had. On the public side that means REMOVED 11, MAP 1, MODE 2, GENERATION 3, HASH1 4, HASH2 5, TEAM1 6, TEAM2 7, MAX_SIZE 8, COOP 9, PVP 10, KICKLIST 12 and ALLOW_PROTOTYPES 14. On the inside side it means TEAM1_DETAILED 1, TEAM2_DETAILED 2 and BOSS_STEAM_ID 3. ProfileFieldID.Name has to be 8. Any member with an implicit value that has shifted would quietly read the wrong field, or it would throw on the required keys. The behaviour rules have to stay as they are: removal is checked first, a missing required key still throws in the dictionary path, CoopData and PVPData stay null when absent, and AllowPrototypes is true only for 1. The comments that mention key numbers can stay. They still describe the wire values.

In the award code, the criteria loops index statEvents with (int)ev.Event. The collection is probably keyed by the event enum itself, so the integer conversion is unnecessary, or wrong for that key type. I need to confirm the declared type of statEvents before I drop the cast. If it is an array or an int-keyed map, the cast has to stay. While I am in the room-list builder, I am also renaming the local val to room so it reads clearly. That has no behavioural effect.

Nothing outside this file should need to change, because the enums already exist. I should still search for other readers that use these same literal keys, since they are candidates for the same treatment later.

A test should build a dictionary and a Hashtable with the literal numeric keys used today. It should check that both constructors produce identical Map, Mode, MaxSize, Generation, hashes, teams, kick list, coop and PVP data and AllowPrototypes. It should cover a removal-only entry and a Hashtable with int rather than short keys, which must still not match. It should also check that FindNameFromHastable finds a name under profile key 8 in either team. For awards, the test should confirm that an award whose criteria are met is still granted, and that one whose criteria are not met is still withheld.